The order-management popup tests the UI language against its own English enum value, Langs.ENG, while other order forms use different names for the same thing. The English check should use one shared language type everywhere, so English detection cannot drift between forms.

In frmManagePOPUP, two places compare Lang to Langs.ENG to choose captions. One fills the side cell (cell 5) with "Buy" only when strBuySell is "1" and "Sell" for anything else. The other picks the status text for cell 13, where later flags override earlier ones and cell 28 holds 2 for closed states. Across the project the same English check appears as Language.ENG, eLang.ENG, LangType.L_EN, Langue.ENGLISH, Tongue.English, CybenixMastLang.Eng and others. Any of these could end up with a different underlying value from the others, and then a form would quietly show Arabic text.

I'll replace Langs.ENG with Charting.Language.en_US, which the sibling forms are moving to, with ar_JO on the Arabic side. I'm not adding a local alias, since the whole point is a single source. Nothing else in the branches changes. I still need to check that Lang in this form is typed as Charting.Language, or at least compares correctly against it. A test should confirm that an English session still shows "Buy"/"Sell" and "Completed", and that any other language takes the Arabic branch.